Deleting a batch of alarm log records, and writing an operation log record into a named table, go through the native AlmeLor library with a different argument list from the shorter call of the same name. Today these longer forms are not bound to their own native entry point, so they risk reaching a routine that expects other arguments, with wrong results or a crash. Both forms should reach the native routine that matches their arguments, in 64-bit and 32-bit processes alike.

The private externs _dll_JDB_Delete_AlarmLog_x64/_x86 take an array of AlarmLog_ItemPtr plus an Int32 count. _dll_JDB_Add_OpLog_x64/_x86 take an IntPtr table name plus a ref OpLog_ItemPtr. Their DllImport attributes set only the library, CharSet.Ansi and Cdecl, so the runtime looks up the export by the managed method name. The shared import declarations state the convention: when two wrapper overloads pass different arguments, the longer form binds its own "_Ex" entry point. These two longer forms probably share their managed names with shorter overloads declared elsewhere in JDB. Without an explicit entry point, both overloads resolve to the same export, and a native routine reading a count or a table name that was never passed is undefined behaviour.

I want the smallest fix that follows the stated convention, so I only add EntryPoint = "JDB_Delete_AlarmLog_Ex" and EntryPoint = "JDB_Add_OpLog_Ex" to the existing declarations. Renaming the managed methods would not help, because the export name is what matters, and the wrappers JDB_Delete_AlarmLog and JDB_Add_OpLog already call these methods. The x64 and x86 pairs must change together, or 32-bit processes keep the old binding. I still need to confirm that the native DLLs export those _Ex names for both architectures. I also need to check that the shorter overloads still bind the plain names as intended.

A test should read the DllImportAttribute on each of the four methods and pin its EntryPoint. An integration test against the real library should delete several alarm records in one call and check that exactly those are gone. Another should add an operation log entry to a chosen table and read it back from that table, run in both a 64-bit and a 32-bit process.